The slider's value conversion and the code that saves slider levels to memory slots are cluttered with casts that do nothing. Please tidy them so the arithmetic is easier to read, without changing any computed positions, values or stored memory levels.

In the `Value` getter, `(mSlider.Left - mMin)` is already cast to double. That makes the multiplication by `mMaxValue` and the division by `(mMax-mMin)` floating-point, so the extra `(double)` on `mMaxValue` adds nothing. The setter is the same: once `(mMax - mMin)` is a double, casting `value` changes nothing. The one cast I must keep is the leading one. Without it the expression becomes integer arithmetic, which truncates before `Math.Round` runs, and the rounding the comment describes would break. In the memory-slot setters, `mSlider.Value` already returns an int, since the getter wraps `Math.Round` in `(int)`, so `(int)mSlider.Value` is redundant. `mOptions.Memory1`, `Memory2` and `Memory3` are probably int fields, given the old cast, but I'll check them.

The results should be bit-for-bit identical. A test should pin the documented case: with `mMin` 2 and `mMax` 209, `Left` 105 reads back as 50. It should also check that setting in-range values round-trips to the same `Left`, and that out-of-range values leave `Left` unchanged.